The host scene setup leaves the CameraManager without a game camera prefab. The menu camera is wired, but when a match starts nothing can follow the player's car. Without it there is no in-game view, no audio listener and no shake or speed effects. The manager should get a working game camera built during host setup, the same way the other scene assets are provided.

Right now the host setup builds and wires the scene. It gives the entry point a VehicleSelection asset built through PlayerLoop.BuildAsset. It gives CameraManager its menuCamera. It hands each BaseBriefingState its briefingUI. The CameraManager's "gameCameraPrefab" field is never set, so anything that instantiates the game camera probably gets null. The fix follows the VehicleSelection pattern of passing a factory to PlayerLoop.BuildAsset, here a small private static one, whose result goes into CameraManager via SceneWiring.Set. I'd rather do that than hand-build an inline object, because the factory keeps the camera's wiring in one place.

The factory creates a "GameCamera" object with Camera, CameraController, RektFMODListener and CameraShake. It sets the controller's "cam" field to that Camera. It sets "boostLines" and "speedWaves" through SceneWiring.Child, looking for children named "BoostLines" and "SpeedWaves". Then it runs SceneWiring.FillAll on the object for any remaining serialized references. I still need to check how Child behaves when those children don't exist, since I'm not creating them here. A test should confirm that CameraManager's gameCameraPrefab is non-null after setup. It should also check that the controller's cam is the Camera on the same object.